The bubble scripts carry code-quality noise that makes them harder to read and keeps static analysis output cluttered. In the bonus bubble's Switch coroutine, a Spine track handle gets initialised to null and then overwritten, and the later "PlusN" animation results are stored but never read. The grid-update block uses the cryptic index names xx and yy. Similar small issues exist in neighbouring scripts. I want these cleaned up so the code says what it means and the warnings go away, with no change to gameplay, animation or grid behaviour.

In Switch, track is declared with a null initialiser. The first switch on bonus, whose body I still need to check, probably assigns it on every path before it is read. The second switch on bonus starts the looping "Plus4", "Plus3", "Plus2" or "Plus1" animation, with "Plus2" as the default, and stores each returned TrackEntry in track. Nothing reads those stored values before the while loop on countdown.isEmitting. That makes them dead stores, and the null initialiser is a redundant first assignment. Both trigger analyzer warnings and suggest to a reader that the handle matters afterwards.

I will drop the null initialiser and the assignments in the second switch but keep the SetAnimation calls, so the same animation still starts on track 0 with looping on. Removing the initialiser depends on definite assignment. If some path in the first switch leaves track unset before it is read, the compiler will refuse to build, so the build itself checks this. I prefer that to keeping the null, which would hide such a path. I could instead have kept track and read it somewhere, but nothing needs it after the second switch.

Renaming xx and yy to x and y is purely cosmetic. The gridList[y][x] accesses keep row-then-column order, and the colour, special, CanBeMatched, useColour and CheckColour updates stay exactly as they are. I need to confirm there is no field named x or y in the class that these locals would silently shadow. A clash with another local in the same scope would fail to compile, but a field would not. The same kind of tidying applies elsewhere. BubbleIceBomb has an unused track handle. AbsorbStuckColour has a GameplayManager local used only once, a declare-then-assign GameObject, and a literal -1 written for special that should be expressed via GeneralScript.Specials.None. FoxPickup has a pitch variable misleadingly named _y. For that -1 replacement I must check that the cast of Specials.None actually equals -1, or saved levels would change meaning.

There is no new logic to test. A check should confirm that each bonus value still plays the matching Plus animation looping on track 0. It should also confirm that after the switch completes, the grid slot at the bubble's position has the picked colour, no special, and can be matched. Where the enum value for the saved special is used, loading a saved level should give the same result as before.